The brain access entry class refers to its index attribute, its access-type property, its constructor parameter and its conversion target through type names that are unreadable strings of underscores and x's. Nobody can tell what they mean, and they probably do not resolve to the real types. Please point these references at the proper types: the storage index attribute, the core access-type enum and the client-side core brain access entry. That way the class reads clearly and builds against the actual model.

Right now `BrainAccessEntry` tags `AccessType` with an attribute whose name is an unclear run of underscores and x's. The property, the second constructor's `accessType` parameter and the explicit conversion operator all use fully qualified type names that are just as unclear under `WelreLio`. The conversion operator builds its result with `new` on that same unclear name and copies `BrainId`, `AccessorId` and the rest of the fields. The intent still reads fine: the column is indexed, it holds an access-type value, and the entry converts to a client-facing DTO. I'll swap in `WelreLio.Data.Storage.Index`, `WelreLio.Core.Model.AccessType` and `WelreLio.Client.CoreBrainAccessEntry`. Property names, the column mapping and the field-copying logic stay as they are.

I'm keeping fully qualified names rather than adding using directives. The file already spells the types out in full. Qualifying also avoids a clash between `AccessType` the type and `AccessType` the property, and keeps `Index` from colliding with anything else in scope. The namespace declaration at the top is also unclear, but I'm leaving it alone so callers aren't disturbed. I still need to confirm that these three types exist under exactly those namespaces. I also need to check that `CoreBrainAccessEntry` has settable members matching what the operator assigns, and that `Index` can be applied to a property. A test should check that an entry built with a given `AccessType` converts to a `CoreBrainAccessEntry` with the same `BrainId`, `AccessorId` and access type, and that converting a null entry gives null.